The alignment tool no longer builds against the updated Prinera.Fluidics library: the leak-sensor state type has moved and its values were renamed. The leak status panel must keep showing the same message and colour for "not tested yet", "leak found" and "test passed".

The view model switches on Instrument.LeakSensorState. NoLeak shows "Waiting for initial test" in black, matching the reset in PrepareToShow. LeakDetected shows "A LEAK WAS DETECTED" in red. NoLeakDetected shows "Initial Leak Test Passed" in green. Any other state leaves the text and brush as they were. LeakState now sits inside the Instrument type rather than in a namespace, so the namespace import no longer resolves and has to become a static using. The other files that import Instrument get the same treatment. The values are now Unknown, Leaking and Dry.

I map them by meaning, not by old name. The old NoLeak meant "not yet tested", so it becomes Unknown, and Unknown keeps the reset text. Leaking takes the red alarm and Dry takes the green pass. Whether the new enum has extra values deserves a look, since those would fall through silently. A test should pin down that each of the three states gives its message and brush, and that an unlisted state leaves both unchanged.